The data-access methods in this file and its sibling DAO classes declare an IList, assign it on a separate line and then return it. This adds noise that hides the one query each method runs. They should be tidied so each returns its query result directly, with behaviour kept exactly the same.

The generic list method in this file builds an HQL string from tableName and mWhere, calls List() inside a try block whose finally handles the session, and goes through a throwaway IList local first. The system-setting lookup declares list at the top, assigns it after binding the code parameter, and then checks Count before casting list[0] to SYS_SystemSetting. I plan to return the query result directly in the first method. In the second I will declare list at the point it is assigned. I keep the variable there because the Count check and the index still need it. The same cleanup applies to the user, module-privilege and similar DAO files, so the style stays consistent.

Returning from inside the try still runs the finally block. The query is evaluated before that block runs, as it is now, so the session handling does not change. The query text and the mCode ?? string.Empty default stay as they are. The only risk is a typo while editing, so the existing callers and tests should still pass. A test could pin down two things: an unknown code still returns null, and a filtered list query still returns the same rows.